Panels such as AchievementsPanel reach shared game state through an opaque accessor, `((BG)this).get_F()`. Callers cannot tell whether they are getting side, texts and achievements data or the world used to create entities. Panels should read shared state and the world through clearly named members.

In AchievementsPanel, UpdateHeaderText builds the title key from `get_F().Side` and looks up the header through `get_F().Texts`. The group-filling method gets its achievement list from `get_F().Achievements`. Other panels use the same `get_F()` both for per-game data (Side, Texts, MapNumber, LastDifficulty) and for entity creation through `get_C().C()`. The name explains neither use. Constructors elsewhere already go through `stage.Game.SharedState`, so the concept has a name that BG could expose directly.

I'll give BG a `SharedState` member for the data lookups and a `World` member for entity creation. In this file, the three data reads then go through `SharedState`. The behaviour stays the same: the title key is still built from the same pieces, and the same list is fetched. The other BG subclasses need the same sweep. Some calls still pass `get_F()` to the UB constructor, and those need a separate look. A test should check that the header text and the achievement buttons come out unchanged for each group.